The interop layer in ManagedUI.Interop refers to its native layouts through numbered types such as OpaqueRecord1654, OpaqueRecord1634 or OpaqueRecord1677. These numbers say nothing about what the pointer holds. A reader of a field or an AddCollectionValue override cannot tell whether it points at an ISO group value, a hardness unit or an observer handle. It is also easy to pair the wrong record with the wrong wrapper. Every such reference across the interop wrappers and value editors should use a name that states its purpose. Runtime behaviour must stay exactly the same.

Today each smart-pointer wrapper keeps a private pPtr field typed as a numbered StandardLayouts record. NativeHandleWrapper uses OpaqueRecord1654, ModelObserverHandle2 uses 1677 and ListObserverHandle uses 1673. In a sibling file, NativeModelObserver3, NativeHardnessUnitObserver, NativeValueObserver and NativeIsoGroupObserver use 1676, 1674, 1653 and 1675. The value editors follow the same pattern. An abstract pair, AddCollectionValue and RemoveCollectionValue, takes a numbered record pointer. In this file that is OpaqueRecord1634, for the ISOGroupValue collection, and EditableEnumValueViewModel2 overrides the pair. Each override casts NativeBridge.ValueOf(spValue) to the element type and adds it to, or removes it from, the ObservableCollection.

The problem is readability. The only thing linking OpaqueRecord1634 to ISOGroupValue is the collection type next to it in the signature. For the pPtr fields there is no link at all. Why these numbers were chosen is unclear. They carry no meaning, and a reviewer checking the hardness editor (1633) against the ISO group editor (1634) has nothing to catch a slip with.

I will give each record a name derived from its role. Wrapper-held records take the wrapper's name: NativeHandleWrapperRecord, ModelObserverHandle2Record, ListObserverHandleRecord. Value records take the value they carry: IsoGroupValueRecord, HardnessUnitValueRecord, PositionValueRecord, CylinderAxisValueRecord, ThreadRenderingValueRecord and ArrowValueTypeRecord. I considered two lighter options: a comment beside each use, or using-aliases that map readable names onto the numbered types. Either would leave the numbered names as the real identifiers, and the same number would keep showing up in other files. Renaming the types themselves makes every use site say what it means, at no runtime cost. These are pointer types only, so layout and marshalling do not change.

The main hazard is the overrides. Each abstract declaration and its override must name the same record type, or the build breaks. Here that means the base's AddCollectionValue and RemoveCollectionValue must change together with EditableEnumValueViewModel2. The same pairing applies to HardnessValueEditorBase and HardnessValueEditor, and to the position, rendering, cylinder-axis and arrow editors in the other files. A subtler risk is a wrong mapping applied consistently, for example swapping the ISO group and hardness records. That would still compile in the abstract/override pairs. It could, however, make NativeBridge.ValueOf bind to a different overload, if it is overloaded per record type. I need to check how ValueOf is declared and confirm each call resolves to the same method as before.

Other work: the record declarations in StandardLayouts have to be renamed, and any other code that mentions the old numbered names must be updated. This includes further wrappers, NativeBridge itself, and possibly generated headers or binding configuration. Some of these classes are partial and spread over several files, so I will search the whole solution for "OpaqueRecord" rather than trusting one file. Any numbered record that nothing uses can probably stay as it is, but it is worth a look.

For testing, a clean build is the first gate, because mismatched overrides fail there. Beyond that, a test should confirm that no type whose name starts with OpaqueRecord is left in StandardLayouts, so new numbered names cannot creep back in. It should also check that adding and removing a value through one of the editors, such as the ISO group or hardness editor, still changes the collection as before. That pins the ValueOf overload resolution in place.